Several comments in the page-building class promise more than the code beside them shows, and one of them is wrong. The time separator is described as " : " between all three lists, but it is " :" and sits only between hour and minute. The Label23 comment gives a styling reason that does not match what the label actually is. Other comments claim dependencies or effects that nothing nearby supports. I want each comment cut back to what its own code shows, or corrected, so that readers of this generated-style code are not misled.

This is a comment-only pass. Every statement of code stays as it is: the list items, the font, colour and width settings, the parsed sub-objects, TemplateControl and the Eval bindings. What I am checking is whether each comment says something the neighbouring lines back up. A few of them state consequences elsewhere in the project as if they were fact.

The clearest error is the comment above the dr_hrs build call. It says the hour, minute and AM/PM lists are separated by the literal " : ". The separator that actually renders is " :", and it sits between hour and minute only. So I correct that to "hour and minute separated by ' :'". I keep the reading-order example, 10 : 45 PM, because the order of the calls still supports it.

Label23's comment explains the 8-point Verdana as matching the DataList item labels so that the message lines up. That is not the relationship. Label23 shows the discharge date and uses the same 8pt Verdana, MediumBlue, 98%-width style as Label13 to Label22. Those labels are described elsewhere as sharing exactly that style, so tying Label23 to them is the accurate framing. The width comment beside it names a 1122px cell. I have not confirmed that Label23's containing cell is that one; the 1122px width belongs to the td that holds Label25. So I keep only the general point that a percentage width follows whatever cell contains the label.

The rest are overreaching sentences, and I drop them. For the AM/PM list, "code that maps the index to a half of the day relies on this order" is probably true somewhere, but nothing here shows it, so I keep only that the list has exactly two entries at indexes 0 and 1. For Label25, "its text alone decides what the row shows" ignores that the row or cell could be hidden from code-behind, so I keep only that Label25 is the sole control besides the whitespace literal. For __BuildControl__control136, the claim that TemplateControl lets skins and data binding resolve against the page is an explanation of framework behaviour I would rather not assert. I leave just the note that a new label is built for every DataList item. For the ChildID binding, the warning that a renamed column must change in both places is advice rather than a description, and "both places" is not even precise, so it goes.

I considered rewriting every removed sentence into a hedged version instead of deleting it. That would just shift the unverified claims into "probably" statements inside generated-style code. Where the accurate statement is simply less, less is better. Sibling files of the same page are getting the same treatment, so the tone stays consistent across them. I did not alter any comment whose claim is visible in the code, such as the same-ID note on the DataList label.

There is no behaviour to test, since only comments change. The check is that the file compiles exactly as before and the rendered page is unchanged: the same dropdown items in the same order, the same Label23 styling, and the same literal slices. A quick diff of the rendered HTML before and after is enough, and it should be identical.